In the SMPP user data header parsing code, the local reader in two methods is named `ms`, which reads like a leftover MemoryStream even though it is a `BinaryBufferReader`. One method's parameter is also called `buff`, which says nothing about its contents. Please give these variables and parameters names that state their roles, so the parsing code reads clearly to anyone maintaining it. Parsing behaviour, exceptions and disposal must stay exactly as they are.

`ReadUserDataHeaders` takes a `BinaryBufferReader` named `ms`. It reads the UDH length byte, records the position, and loops while `mark + udhlength > ms.Position`. In each pass it reads an IEI byte and a length byte, adds `len + 2` to `consumed`, and throws "UDH length error" when the element overruns. Otherwise it reads the value bytes and adds them to the collection. `ParseUserDataHeader` takes an `object buff`, casts it to `byte[]`, wraps it in a reader also called `ms`, reads IEI, length and data, hands them to `HeaderFactory.ParseHeaders`, and disposes the reader in a finally block. The name `ms` suggests a MemoryStream, which it is not, and `buff` gives no hint that the value is the raw bytes of a single header.

I'm renaming the reader to `reader` in both methods and the parameter to `headerBytes`. I'm keeping the parameter type as `object` with the cast in place. Changing it to `byte[]` would read better, but that changes the signature, and callers elsewhere probably pass it as an object, so it is not a pure rename. Renaming a parameter of an internal method can break callers that use named arguments. I should search the project for `buff:` just in case, though positional calls are the likely case.

Nothing else changes: the loop condition, the `consumed` accounting, the exception message, and the `reader?.Dispose()` in finally all keep their current logic. The existing parsing tests are enough. They should still pass with well-formed UDHs, with an element whose length overruns the UDH (the "UDH length error" case), and with single-header parsing through `HeaderFactory`.